Tapping a thumbnail in the store's image strip does not work: the handler fails instead of reporting which image was tapped. Tapping a thumbnail should open the image gallery at that image, or move the gallery to it when already open.

The strip builds one CachedImage per source. Each image gets a TapGestureRecognizer whose CommandParameter holds the index as a string. OnImageTapped then gets the index back by casting the event sender to TapGestureRecognizer and reading that parameter. I think the sender Xamarin.Forms passes to Tapped is probably the tapped view, not the recognizer. If so, the cast throws, and neither ImageSelected nor the NavigationService branch is reached.

I will capture the index in a local inside the loop, and have a lambda pass it to OnImageTapped, which will take the position directly. That way the handler no longer depends on what the sender is. Reading TappedEventArgs.Parameter would also work, but the closure is simpler and the parameter is no longer needed. The copy must be made inside the loop so each image keeps its own index. A test should tap the second image in a strip and check that the gallery opens at position 1. It should then tap the first image in the gallery's own strip and check that the position moves to 0.